Several test classes in the game test suite each carry their own copy of the same reflection helpers: reading and setting private serialized fields, adding a component with its fields set before it wakes, and creating child objects. The copies have already drifted in signatures and behaviour. Resetting the game's process-wide statics is scattered too. One test builder clears the network watchdog's quit flag, another clears the SDK wrapper handle, so a test passes or fails depending on which tests ran before it. I want one shared set of these helpers, and every test should start from the clean statics a fresh process would have.

This test class has its own `Add<T>` that takes name/value pairs and flips the object inactive while it sets fields. It has a `Field` that takes a `BindingFlags` kind defaulting to instance, so callers must say when they want a static field. It has `Child(name, Transform)` and `Label`/`NewMessageBox` that pass transforms around. It reaches `GlobalControllers._self` through raw `typeof(...).GetField`. The class that builds profiles and the `Kit` class for the D–F UI tests each have near-identical `Field`, `Set`, `Get` and `SetStatic` helpers. Those search instance and static fields in one pass. Three copies with different lookups and different parameter orders are exactly how helpers drift apart.

The statics are the worse problem. `NewNetDialog` clears `onQuitDetect` because a quit seen by an earlier test's watchdog stops every later detection loop. That only protects tests that go through `NewNetDialog`. `NewSdk` calls `ForgetSdk`, but only when a test builds its wrapper through `NewSdk`. The profile tests' `Fresh` clears the wrapper's `instance` and the `LocalizationManager` singleton for its own tests. The result depends on test order.

I'll put the helpers in one static class, `SceneData`, and import it with `using static` in each test file. That keeps call sites like `Add<...>(go, ...)` and `Get(manager, "state")` reading the same, and it works from static classes like `Kit`, which a shared base class would not. `Field` becomes a single lookup over instance and static members, declared-only, walking base types. It reports the type name in `MissingFieldException`. This file passes name, value, name, value. The profile tests pass tuples. So `Add` gets both overloads, with the object-array form converting into tuples. `Child` takes the parent `GameObject` first and accepts null for a root object, so `Label` and `NewMessageBox` take a `GameObject` too. Building the zip package moves into `Package` as well, since it is the same kind of "what the file holds" setup.

For the statics, this class's constructor calls `ResetGameStatics()` right after `Host.Reset()` and `SetPaths`, and `Fresh` calls it after its `Host.Reset()` too. Order matters here: the profile tests note that a text destroyed by the reset asks for its strings again and leaves a new localization manager behind, so clearing statics has to come after the reset. I probably need that method to cover the wrapper handle, the localization singleton and the watchdog's quit flag. Then `NewNetDialog` and `NewSdk` stop doing it themselves. `ForgetSdk` stays, now through `SetStatic`, for any test that needs a second wrapper within itself. `GlobalControllers._self` goes through `SetStatic` as well.

There are a few edge cases. The shared `Set` turns an int into the field's enum type when the field is an enum, and leaves other values alone. Plain int fields like `bounty` are unaffected. The object-array `Add` takes `fields.Length / 2` pairs, so an odd trailing argument is silently dropped where the old loop would have thrown. That is worth keeping in mind when writing call sites. If a type ever had both a static and an instance field of one name, the unified lookup would return whichever reflection yields first. I don't expect that to happen in these types.

Test-wise, the existing tests should pass untouched, and that checks that the shared helpers behave the same. I want the suite to pass whatever order the tests run in within one process. A network-detection test must still detect after a test whose watchdog saw a quit. A test that creates the SDK wrapper without calling `ForgetSdk` must get a fresh wrapper, not the previous test's one reported as ready.